The gadget quickbar crashes in several situations. In single-player, when the party has more activable gadgets than the touch layout has slots, repositioning throws an index error. Tapping a touch slot that no longer matches a gadget invokes past the end of the gadget list. When button hints are shown, drawing a gadget whose hint sprite was cleared, because the item has no command list, dereferences a missing sprite. The quickbar should draw and respond to touch for every gadget the party holds without throwing, and should just skip hints for slots that have none.

Right now both quickbar drawing paths read button_hint_sprites[item_index] whenever InputManager.should_show_button_hints(player_index) is true. The existing comment even says this assumes a sprite exists, while refresh_button_sprite nulls it for items without a command list. So the null has to be checked next to the hints check, and that slot simply gets no hint. Skipping only the hint is enough. The icon and frame blits come before that block and stay as they are.

A second comment notes that touch_rectangles holds only 3 entries, so reposition() throws once the single-player party has more gadgets than that. I could hard-code a larger fixed array, but the limit really comes from party.activable_gadgets.Count. Growing touch_rectangles with Array.Resize when it is shorter than that count keeps it in step with no new magic number, and it never shrinks. I do this in the single-player branch before the loop that fills the rectangles. gadget_rect still has 6 fixed entries and can still throw past that, so I update the comment to say that honestly. That limit still needs a separate look. select_by_touch(i) indexes activable_gadgets straight from a touch slot, and those slots may be left over from a larger gadget list. A bounds check that returns early, after the interpreter-running guard, covers that case.

Tests should cover a single-player party with more than 3 activable gadgets going through reposition without throwing, and touch_rectangles growing to match the gadget count. With hints on and a gadget whose hint sprite is null, the bar should still draw and leave that hint out. A touch index at or past the gadget count should invoke nothing. Slots that are valid should behave as before.